The room lookup helpers in the socket room managers bind their LINQ query results to names that mislead. Some are called roomIDs, though they yield room objects and not IDs. Others are just "a". Anyone reading the name check, id lookup and stage lookups may take the result for a list of keys. I want these query variables named for what they hold, and consistent across the room classes, with no change in behaviour.

In this file three lookups each build a query over the rooms dictionary and select room.Value: the name check, the lookup by stored id, and the lookup by ReclamationID and CountryId. Each query is stored in a variable called roomIDs, then turned into a list with ToList and checked with Count > 0. The name is simply wrong, because the query returns Room or TaskRoom instances, not identifiers. The sibling room classes have the same issue, using either roomIDs or a bare "a". I'm renaming the variable to matches everywhere. It says what the query yields, namely the rooms that satisfy the where clause, and it works for every variant: name, id, stage plus country, PassId plus parent room, and SysCityId.

This is purely a local rename. The where conditions, the element types passed to ToList, the first-match return and the null result when nothing matches all stay as they are. So does the DefaultIfEmpty(null).First() in the town room lookup. A larger cleanup such as FirstOrDefault or Any would be tidier, but it is out of scope here. No test should change behaviour. Existing tests of these lookups should simply still pass, and the build is the main check that every use was renamed.